When a product is selected, the control looks up that product's types in the cached product lists. An active exchange with no entry there throws KeyNotFoundException, and the lookup fails. The exchange named in the product map should resolve to the right product list, and exchanges that have none should be skipped quietly.

Today, for each product map entry whose Product matches the value, the loop indexes CacheManager.Product directly with map.Exchange. The product map names its exchange by an API value such as DALVEVIK. The product lists are keyed by the exchange's display string, such as CSE. So the lookup misses, and the exception is caught and logged rather than the type being found. I want to translate the API value through ExchangeDictonary to its DisplayString before indexing.

I could simply guard with ContainsKey, but that would hide the mismatch and never find the product. So I translate first and guard after. ExchangeDictonary may be null, and the exchange may be null or unknown. In those cases I keep the raw value. If no product list exists for the result, I continue to the next map entry instead of throwing. A test should cover two things. An API-valued exchange should find its type "T" product. An exchange missing from Product should be skipped without an error.